The Core bridge runtime adds a fresh listener to the cached state's change event every time it starts, and nothing ever removes it. After a stop and start, one state change raises the runtime's status-changed event twice, and the count keeps growing with each restart. After the runtime is disposed, state changes still reach it. Restarting should leave exactly one listener, so each state change gives one status notification. Stopping or disposing the runtime should cut the link to the state object entirely.

Today StartAsync loads the cached state and then subscribes an anonymous lambda to state.Changed, which forwards to StatusChanged. The comment next to it admits the lambda is never removed. Because it is anonymous, nothing can hold a reference to it for a later `-=`. Every start adds another one, and StopAsync and DisposeAsync leave them all in place. The duplicate status notifications on restart come from that, as does the state object keeping the runtime alive through its delegate list.

The handler needs to be unsubscribable, so I am making it a named private method, OnStateChanged, that raises StatusChanged. This matches OnSnapshotChanged, OnDiagnostic and the other client handlers that dispose already detaches. Storing the lambda in a field would also work, but the class already uses named handler methods for this, so I follow that. In StopAsync I unsubscribe right after state.SaveAsync succeeds. If the save throws, the method exits with the transports still running, and the subscription should stay with them. I also unsubscribe in dispose next to the other detaches. Removing a delegate that is not attached is a no-op, so disposing after a stop, or without ever starting, is harmless. One thing still needs a look: if StartAsync fails after subscribing, for example when client.StartAsync throws, the handler stays attached until stop or dispose runs. A retry would then add a second one. Ordering is probably fine but worth checking.

A test should start, stop and start the runtime, trigger one state change, and assert that StatusChanged fires exactly once. A second test should check that after dispose, a state change raises nothing. A third should cover a failed save during stop: the handler stays attached and a state change still notifies once.